The test suite has no coverage for the mailbox window. Nothing checks that a pending clan invitation sent to the player shows up there, that accepting it from the mailbox makes the player a member of that clan on the server, or that the "what's new" tab shows only announcements that are running now, with the title and content in the current language where a translation exists. I want an end-to-end test for this mailbox flow, job 44, next to the other window tests. It should leave no remote-config state behind for later tests.

The fixture builds windows through a generic Create<T>. It makes an inactive GameObject, adds the component, fills its references and tracks it in _windows so teardown can DestroyImmediate it. Teardown then resets the Engine, stops the local server and deletes the temp folder. Every test so far has run on a plain GameObject. The mailbox layout probably reads its RectTransform, and a plain GameObject's transform would not be one. So Create needs an opt-in that adds a RectTransform before the component is attached. I am making it an optional parameter, rect, defaulting to false, so the existing callers stay as they are. The alternative is to always add a RectTransform, but that would quietly change the objects the older tests get.

The news side comes from BRIBEVEL.Modules.RemoteConfig, which has no public seeding path I can use. I reach its non-public static Values property by reflection and put a JSON object under "AnnouncementController". The object has Enabled true and two announcements. One runs from yesterday to tomorrow, with a localized Title for LocalizationManager.CurrentLanguage next to a default, and a Content that has only a default. The other ended two days ago. Dates are relative to UtcNow and written in round-trip format, so the test does not decay over time.

The remote config data lives in a static, so it would leak into whatever test runs next. Teardown has to clear it. I keep a static FieldInfo for the private _values field and set it to null after destroying the windows and before Engine.Reset. I assume a null _values makes the Values property build a fresh object on next access; that lazy behaviour still needs a look in RemoteConfig. Clearing the field is better than deleting one key, because the next test then starts from an unloaded config whatever this test wrote.

For the invite, I create a server clan "Inviters" owned by another user with one member, and add the player's id to its Invites. I wait, with the fixture's Until, for the window's private _clanInviteInfos list to hold exactly one entry. I check its name and that _inviteNotification is active. Then I call the private AcceptButtonPressed with the invite's clanId, the same handler the row's button uses. The test should pin that the profile's PlayerClan.Clan becomes the Inviters clan and that the server clan now has two members. That confirms the join went through the server, not just the local state.

After switching with ShowWhatsNew, the test should check two things. First, GetNumberOfCells on the _clanInvitesScroller is 1. Second, _announcementController's GetAnnouncements yields a single entry, which shows the expired one is filtered out. Its GetTitle should be "Patch notes", the current-language text chosen over the default. Its GetContent should be "New tanks", the fallback to default when the language key is missing.

Edge cases: if the current language happens to be "default", the title dictionary would get a duplicate key. That seems unlikely with real language codes, but it is worth knowing. The waits rely on the fixture's 120-second RunUntil limit. No production code changes here; only the fixture and this one test.